Each window template accessor in the Scenes class (message box, shop message, options, in-game menu, add profile, select profile) repeats the same lazy-build boilerplate: check the cached field for null, build the prefab through Resources.Prefab, store it, return it. The window-specific layout code is buried under that wrapper, and any future change to how templates are cached has to be made six times. The wanted outcome is that the build-once-then-reuse behaviour lives in one place, that each accessor shows only its own layout, and that every window is built exactly as it is today.

Right now every public window accessor in Scenes, from WindowMessageBox through WindowSelectProfile, has the same outer shape. It tests its own static field, such as windowMessageBox or windowOptions, against null. When the field is null it assigns the result of Resources.Prefab(null, delegate { ... }) to it, and then it returns the field. The only thing that really differs between the six is the body of the delegate, which calls Window<T>, lays out Text, Button, Slider or Sprite children, and sometimes wires template fields to other windows. That common shape is noise, and it also leaves six chances for one copy to drift away from the others.

I want one private static helper that takes the cache field by ref together with a Func<GameObject> builder. It checks the field for null, fills it with Resources.Prefab(null, build) when needed, and returns it. Passing the field by ref lets the helper write back into the existing statics, so the fields themselves and every caller stay exactly as they are. Each accessor then becomes a single return of that helper with an anonymous delegate. I'll keep the anonymous-delegate syntax the file already uses so the style stays consistent. The delegate converts to System.Func<GameObject> because every body ends with return window.gameObject.

One option was a dictionary keyed by type or name, which would remove the fields altogether. But the fields probably get reset or read elsewhere in the partial class, and I'd rather not widen the scope of this change. Another option was a generic helper over the window component type that also does the Window<T> call. The builders differ too much after that first call for it to earn its keep. With the ref-field helper the null comparison stays the same Unity-aware == null on GameObject. So a destroyed template is still treated as missing and gets rebuilt, just as it is now.

The nesting needs checking. WindowAddProfile's builder calls WindowMessageBox(), and WindowSelectProfile's builder calls both WindowAddProfile() and WindowMessageBox(). Inside the helper, the ref parameter aliases windowSelectProfile for the whole helper call, including while build() runs. The nested calls pass different fields by ref, so there is no aliasing conflict. Assignment happens after build returns, as it does today. Re-entrancy on the same field is not a concern, because no builder asks for its own window. Whether Resources.Prefab itself runs the builder in a particular context, such as an inactive parent, is unchanged because I still pass null as the first argument exactly as before. I'm not altering what that argument means.

Nothing outside this file should need to change. The public signatures, the return values and the static fields are all untouched. It would be worth a quick look at whether any other window accessors elsewhere in the partial class follow the same pattern and could use the helper too. That can come later, though.

A test should call each accessor twice and assert that the same GameObject instance comes back both times, so the build-once behaviour holds. It should also check that the child names each builder creates are present, for example ButtonResume and ButtonQuit under the in-game menu, or Checkbox0 to Checkbox3 under select profile. And it should check that GUISelectProfile.templateWindowAddProfile is the same object WindowAddProfile() returns, with templateWindowRemoveProfile likewise matching WindowMessageBox(). Finally, it should destroy a cached template and confirm that the next call rebuilds it rather than returning the destroyed object.